The result rows of the booking reconciliation report the wrong check case. Their PrueffallID holds a small running number instead of the real check case number. Each row should carry the real number, so that anyone reading the results, such as the status overview, can tell which check produced it.

Today the test that adds check cases such as ptBankkontoauszuegeVerarbeitet and then reads GetErgebnisZeilen expects PrueffallID values of 0 and 2. Those look like positions in a list, probably the index of the check case among those registered, not its actual ID. That number means nothing to a consumer. The status overview shows a PrueffallId per tile, and its test data lists results under Prueffall 22, 39 and 40, so a positional value cannot be matched to any tile. The real IDs, 22 and 40 for these two rows, are what should come back.

I will correct the test's expectation to 22 and 40. It should keep the order of the rows and the other checks on row 0 as they are: KNr 1200, BuStapelBezeichnung "Lohn" and Betrag 50.5. Where PrueffallID is filled in still needs a look, probably from the ePruefIDTyp value. Any other code that relies on the old positional meaning, such as an index into the check case list, has to be found and adjusted too.